When the tournament list reply has "ret" 1 but an empty "list", the client throws while handling it. Opening the tournament screen with no tournament scheduled should instead carry on to the results view, with an empty tournament list and no crash.

In the tournament-list handling in RF2Facebook_Json, every entry of "list" is parsed into a TournamentData and added to TournamentList. After that, CurrentTournament is set to TournamentList[0] with no check. When the server reports success but schedules nothing, the list is empty and indexing it throws. Because of this, SetTournamentAlram and whatever follows in the handler never run, and the screen stalls. The comment already there admits this failure mode.

I'll guard the assignment with TournamentList.Count > 0 and otherwise leave CurrentTournament unchanged. SetTournamentAlram still runs in both cases. Whether it copes with an empty list, and what CurrentTournament holds when no tournament exists, probably still needs a look. A test should reply to 7200 with an empty list, call ShowTournament, and check that Root_grp[13] becomes active, that exactly one 7106 request goes out, and that TournamentList stays empty.